The OTC main form's F9 alert list works with the alert XML file through a view member in three places: deleting an alert, toggling an alert column by ID, and saving an alert's last-trigger time. These places should refer to that member the same plain way the rest of the form is expected to, so they keep compiling however the member ends up declared. Nothing the user sees should change: deletes, toggles and trigger-time updates must behave as before.

Today the delete handler calls `DeleteXmlRowByIndex(_YuJingNum)` on `this._XmlYJView` once the user confirms in the message form. The toggle handler calls `UpdateXmlRow` matched on "ID", taken from the grid row's ID cell, and refreshes through `DelegateLoadCIF9` on success. The trigger path writes `_DateTime` into the grid's ZJCFSJ cell and then calls `UpdateXmlRow` with the current alert row's ID, showing an alert if the call returns false. The `this.` qualifier forces `_XmlYJView` to be an instance member. If its declaration moves or changes kind, probably to a field shared across instances, the qualified access stops compiling while plain access still resolves. Dropping the qualifier is the smallest edit and leaves the code working either way, so I prefer it to keeping `this.` and pinning the declaration down. I still need to check where `_XmlYJView` is declared and how it is built, since it should be an `XmlDataSet` over the alert file.

Nothing else in these handlers changes: the same index, column names, key column, values and failure messages. A test should delete an alert by index and get true for an index in range and false for one out of range. It should toggle a column by ID, and check that a stamped ZJCFSJ ends up in the file, including when the row has no such element yet, because `UpdateXmlRow` appends the missing element.